The endpoint that checks a user's security answer and date of birth accepts any number of wrong tries, so someone can keep guessing until they hit the right pair. After five wrong tries, even a right answer should be refused. A right answer given before that should clear the count.

Today verify_AnswerDOB runs a plain SELECT against users, matching login_id, answer and the formatted dob. It returns 1 if a row is found and 0 if not, and it keeps no record of failures. I want a per-user counter, answer_tries, that the check updates in the same statement that decides the result. That is why I use a single UPDATE with a CASE and RETURNING rather than a SELECT followed by a separate write. When the count is below 5 and both values match, the CASE sets it to 0. Every other case adds one. The method returns 1 only when the returned count is "0".

The lines here don't add the column, so the users table still needs answer_tries, and it should be NOT NULL with a default of 0. With a NULL count, the comparison fails and NULL plus one stays NULL, so the user could never pass. An unknown login_id updates no row, Scalar should then yield null, and the method returns 0. I still need to check that Scalar returns the RETURNING value. The test should do five wrong tries on a fresh user and then confirm that the right answer returns "0".